In PosterImage, the doc comment that explains how decode width is rounded up to a multiple of 64 and clamped to 96–8192 sits above AspectRatio instead of DecodeWidth. AspectRatio ends up with two stacked summaries and DecodeWidth has none. IntelliSense and generated docs therefore describe the wrong member. Each member should carry its own correct summary.

Right now a summary block about rounding physical pixels up to a multiple of 64, with the worked example of 174 at scale 1.5 giving 320, sits directly above another summary on AspectRatio. AspectRatio therefore has two summary elements, the first of which describes decode width. DecodeWidth, two members further down below TargetSize, has no documentation at all. This probably happened when the member was moved or had members inserted around it and the comment stayed behind. The compiler may warn about the duplicate summary, and tooling shows AspectRatio with misleading text.

The fix is to move the block unchanged so it sits just above DecodeWidth. I considered merging it into AspectRatio's summary or deleting it, but the text describes DecodeWidth exactly: Math.Ceiling on width times scale over 64, times 64, clamped to 96 and 8192. So it belongs there. No behaviour changes and nothing else in the file needs editing. A test isn't really warranted, though the example in the comment (DecodeWidth(174, 1.5) == 320) would make a cheap assertion that keeps the doc honest.